The NH30/NH40 internal-transaction elimination adjustment screen no longer builds. Its logic still uses the old names for values of shared enumerations: transaction kind, section management mode, master lock type, manager/section condition type, balance year, report row type and account lock type. Those shared definitions now use different member names. The screen should use the current names and keep its behaviour as it is. That covers the journal versus budget handling, lock filtering, section-mode branching, month ranges, saving by row type and the printed header.

This class drives the elimination adjustment screen for two program IDs. "NH30" sets InTranKind to the ordinary journal data kind, "NH40" sets it to the budget kind, and any other ID throws a TormetoException. Almost every decision after that branches on an enum member. The budget kind skips the comparison-company period in FormShown, is excluded from money copy, and limits printing to 6 money columns. The section management mode decides whether the section list is loaded, cache-synced and printed. Whether the lock type is the reference lock decides if a manager or section is filtered out, and also resets the startup manager to 0. The year selector decides which month range and date span are used. The report row type decides which of account, sub-account and sub-account branch gets saved.

The problem is that the shared enumerations now use different member names. Normal and Yosan are now JournalData and BudgetData. NotUse and Always are now NotManage and AllKmk. FuncAndSecurity is now Reference. MgrSingle is now Mgr. TargetYear and BeforeYear are now ThisYear and Before1Year. Kmk, Kmk_Hojo and Kmk_Hojo_Sho are now KmkLine, HojoLine and ShoLine. KmkLockType.UnLock is now None. Sibling code in this screen and in N150 is being moved to the same names, so this file is the piece still pointing at the old ones.

I only swap identifiers, one member for one member, and leave every comparison, operator and branch as it is. There are two other routes. One is adding obsolete aliases to the shared enums. The other is comparing against the underlying integer values. Both would keep two vocabularies alive and hide a future reordering of members, so I reject them. I keep each `==` and `!=` exactly as it is. For example, HasLockMgrBu still requires the journal kind and the all-accounts section mode together. BuAllowNoSpecify is still true only when sections are not managed. FilterMgr and FilterBu still negate the reference-lock check.

The risk is in pairing old and new names by meaning rather than by spelling. FuncAndSecurity to Reference is the least obvious pair. The same member is now used for filtering in the N150 screens, which supports the pairing, but I still want to confirm it against the MasterLockType definition. NotUse and Always probably correspond to NotManage and AllKmk, since the comments talk about "部署管理なし" and "常に使用". I also read KmkLockType.None as the unlocked state, so the input-lock-account check still flags any account that is locked in some way. MgrBuConditionType.Mgr has to be the single-manager case. It appears both in the mgrId resolution ("単独／部門") and when building the header with a blank BEBu. The Before1Year branches still rely on GetTargetPastCompTerm(YearBefore.LastYear). When that period is missing, they keep the fresh IntDate values or an empty list.

Other places need a look too. The companion form in this namespace is already moving JournalClass, DataType and LabelStateType to new names. Any other file of NH30, and anything else that still refers to the old members, has to follow, or the build stays broken. I search the solution for each old member name before I call this done.

A test should cover the following:
- The program-ID mapping for "NH30", "NH40" and an unknown ID.
- IsMoneyCopyKmk returns false for the budget kind and for the all-accounts mode.
- FilterMgr and FilterBu reject only the reference lock.
- GetTargetMonthRange returns ConditionData.MonthRangeList for the current year and NextMonthRangeList for the next year, and handles a missing last-year period.
- Saving picks the right account, sub-account and branch for each of the three row types.
- The printed header adds the "期首残高" caption only for journal data.